The range checks on the collect-form text boxes (samples, the field after it, and centre frequency) pick their limits from the position of the selected entry in the collect-mode combo box. The combo's order does not match the mode codes the limits were written for, so the wrong bounds get applied. A mode can reject a legal value or accept one the target will refuse. The limits should follow the actual collect mode the user picked, whatever order the modes appear in the list, so each mode gets the bounds meant for it.

The leave handlers txtSamples_Leave, txtCenterFreq_Leave and the one between them branch on cboCollectMode.SelectedIndex. Samples wants 1–1024 at index 4 or below, 0–1024 at 11 or below, and 1–512 at 15. The next field defaults to 1 through the UInt32 maximum and drops to 15 or 20 at indexes 15 and 16. Centre frequency gets ±1023000 at 8 or 9, ±511000 at 10, and ±10230000 at 11. Those numbers read like mode codes, not list positions. The old comment already says indexes 5–9 fall into the second branch, so the positions and the intended modes have drifted apart. Once the combo's entries are not in code order, or start at something other than 0, every check lands on the wrong mode.

The fix is to compare against the mode code the combo carries. That is SelectedValue, converted with Convert.ToInt32. I could renumber the index literals to match today's list order instead. That is fragile, though, and it would break again the moment an entry is added or reordered. Keying on the value ties each limit to the mode it describes. The comparison operators and bounds stay as they are. I will rewrite the comment on the samples check to say wideband codes 1–4 need at least one kilo-sample and narrowband codes 5–10 also accept 0.

I need to confirm the combo is actually bound with a ValueMember holding the numeric mode code. If SelectedValue is null, Convert.ToInt32 gives 0. The samples check would then fall into the first branch, and the others would hit their defaults or no branch at all. That seems tolerable, but it could happen before binding or with no selection. If the value were a non-numeric string, it would throw, so the binding needs a look. Any other code in this form that still reads SelectedIndex to mean the mode, such as where the collect command is built, probably needs the same treatment. I will also check whether the binding setup itself needs to change alongside. Calling Convert.ToInt32 once per handler into a local would read better, but I am keeping each comparison inline to stay close to the existing structure.

A test should select modes by code and confirm the bounds. A wideband code rejects 0 samples, and a narrowband code accepts it. Code 15 caps samples at 512 and the next field at 15, and code 16 caps that field at 20. Codes 8/9, 10 and 11 each get their own centre-frequency range. The combo should be populated out of code order, so a regression back to index-based checks would fail.